When constructing or running the Launcher on its UI thread throws during test setup, the LauncherTests constructor just waits out its timeout and then fails an assertion with no detail. The real exception should surface in the test result, so setup failures are quick and easy to diagnose.

Right now the LauncherTests constructor starts an STA thread that creates the Launcher, hooks the tray icon's BalloonTipShown and the Load event, then calls Application.Run. The constructor blocks on a ManualResetEvent for up to 20000 ms. If anything in that thread throws, such as the Launcher constructor or the reflection lookup of trayIcon, the exception is probably lost on the background thread. Load never fires, the wait runs to its timeout, and Assert.True fails with no clue about the cause.

I'll wrap the thread body in a try/catch. The catch stores the exception in a local captured by the lambda and sets the event, so the wait ends at once. After the wait succeeds I'll assert the captured exception is null, which reports the actual exception. A test should pin down that a throwing setup fails fast with its real exception.